After a user picks an option symbol, expiry, strike and option type in the contract selector, the contract token comes out as 0, even for contracts that exist in the masters. The selector should resolve the real token so that orders reach the right contract.

When loading is complete, the token lookup calls CheckParameters. If that passes, it calls mobjUtilityScip.GetScript with the exchange, market, symbol, instrument, long expiry and the raw txtStrikePrice.Text. The strike box shows the strike in display units: a contract stored as 100000 appears as "1000". So GetScript probably compares the display text against the stored strike column, finds no row, and mintToken falls back to 0. My fix is to pass the selector's actual strike price, in the stored form, to GetScript instead of the box text. I am not scaling the text inline here, because the conversion should stay in one place alongside how the strikes are filled. CheckParameters keeps taking the text, since it only checks that the fields are filled.

I still need to check that the actual strike is empty or harmless for futures and other instruments that have no strike, and that it matches the stored values exactly. A test should build a masters database with a few ACME OPTSTK rows and check the results in order. Picking OPTSTK and ACME should list the expiries. Picking 26-Dec-2030 should show strikes "1000" and "1050" with option type CA. The current token should then be 36001, not 0.